The single-mode packing control is hard to read and maintain because several locals have meaningless names such as num, num2, arg and source2, and the product combo box is filled through a chain of throwaway variables and a redundant array copy. Anyone changing tare display, label preview sizing or template loading has to work out what each value means first. The code should say what it does, with descriptive names and a direct fill of the product list, while the tare caption, the preview window's proportions and the template/product loading behave exactly as they do now.

The control works, but in the methods I am touching the local names carry no meaning. In the tare handler, num holds the weight of the selected tare row (zero when nothing is selected) and arg holds its name (empty when nothing is selected). These feed the "ТАРА {name}" caption on layoutControlItem_Tara and the number in lcTare. In the preview handler, num and num2 start as the LabelPreviewForm's width and height, and one of them is recomputed from the other using the image's aspect ratio. In the product-type handler, source2 is the list of template rows whose product type id matches productTypeId. I want each name to state its role: taraWeight, taraName, width, height and templateLinks.

The product fill has a separate problem. It assigns cbProducts.Properties.Items to a local called items, assigns m_products to a local called source, and then calls AddRange(source.ToArray()). The two locals add nothing, and ToArray only makes a second copy of an array that already exists. m_products is already a CommonItemComboBoxItem[], so I can pass it straight to cbProducts.Properties.Items.AddRange. The collection probably copies the items it receives and does not keep a reference to the array it was given, but I still need to check that. If it does, the result is the same.

I am not going further than this. I will not rewrite the LINQ queries or pull out helper methods, even though the repeated casts of m_project.SelectedTara suggest it. This is meant to be a readability change that is easy to review, and changing structure would mix in risk that has nothing to do with naming. The same style of rename is being applied in the other controls and services touched alongside this file, so keeping each edit small and local matches that work.

The edge cases depend on the order of evaluation in the preview sizing, and that order must stay as it is. When the image is wider than tall, the width is recomputed from the form's current height. When it is taller than wide, the height is recomputed from the form's current width. A square image leaves the form unchanged. When renaming num and num2 I have to make sure each branch still reads the other dimension's starting value and not the value it just computed. Also, the null checks on SelectedTara must still give zero and an empty string, so the caption stays "ТАРА " with a trailing space when no tare is selected.

The other code paths depend on the product-types list in other controls, which drops types that have no products. That is probably why m_products is expected to be non-empty, but the Length != 0 guard stays in place anyway. The lambda inside templateLinks.ForEach that looks up templates by name is unchanged apart from which list it runs over. Nothing outside these method bodies refers to the renamed locals, so no other code needs updating.

A test should pin down behaviour rather than names. It should check the following. With a selected tare row, the caption and lcTare show its name and weight. With no tare selected, they show the empty name and 0. For a landscape image the preview width is scaled from the height, and for a portrait image the reverse. Selecting a product type fills cbProducts with m_products in name order and selects the first one. A product type with no template rows still shows the "no linked templates" message.